In the placement code of CanvasPainterUI, the camera ray is held in a variable named `rayy`. The name looks like a typo and makes the intersection math harder to read. Rename it to a clear name without changing how the painting follows the cursor. Similar unclear names elsewhere in the project are being cleaned up along with it.

When no container is under the cursor, this branch builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` and intersects it with the plane at height 1.5 using `Math3d.LinePlaneIntersection`. It then drops the point by 1.5 and derives `dir` from the ray origin. The logic is fine. The problem is only the name `rayy`, which reads like a slip and stands out next to the comments that explain the math. I'll rename it to `ray`, since that is what it is and nothing else in that scope appears to use the name. I'm not renaming `point`, `dir` or `offset`, because they already describe themselves.

Behaviour must not change, so all three uses of the variable have to be updated together: the origin and direction passed to the intersection, and the origin used for `dir`. The compiler will catch any I miss. No new test is needed. A quick manual check that the painting still tracks the cursor over the plane and clamps against the bounding box is enough.